The managed wrappers for the php_ming extension (text fields, fonts, text, fills, display items and others) do not compile. Their instance methods are marked as overriding base-class members that do not exist, so the compiler rejects every one. The wrappers should build again. Each method should keep the same names, signatures and behaviour when it forwards calls to the native extension. PHP scripts and .NET code that subclass these classes must still be able to replace the methods. The library needs to build so the Ming bindings can ship and be used at all.

Every instance method in these wrapper classes follows one pattern. There is a static stub taking an instance and a PhpStack. Next to it is an overload taking a ScriptContext and loosely typed object arguments, hidden from the editor with EditorBrowsable(Never). Last come one or more strongly typed overloads such as setHeight(int), setColor(int, int, int) or getWidth(string). The typed ones pack their arguments into an object array and call Externals.InvokeMethod with "php_ming", the lowercase class name, the lowercase method name and ScriptContext.CurrentContext. All of the ScriptContext and typed overloads are declared with the override modifier.

That modifier is the problem. These classes derive from the generic PHP object base. As far as I can tell, nothing above them declares virtual members such as setLineSpacing, setMargins, align, setBounds, addString, getWidth, getleading, getascent, getdescent or the font and text-field setters. C# therefore has nothing for these members to override, and each declaration is a compile error. These classes are where the methods are first introduced, so they must declare them fresh.

I could drop the modifier and leave the methods as plain non-virtual members. That would compile, but it would break the contract for subclasses. A PHP class extending SWFTextField or SWFFont, or a .NET type doing the same, expects its own setHeight or addString to be dispatched polymorphically, the way compiled PHP methods are. Another option is to put matching abstract or virtual declarations on a shared base. That is wrong here, because the base is used by every PHP object and should not carry Ming-specific members. Declaring each method virtual in the class that introduces it keeps these classes as the root of the hierarchy for these methods and leaves them overridable. So the only change is override to virtual. The signatures, the EditorBrowsable attributes, the Optional parameters, the static PhpStack stubs and the argument marshalling all stay as they are.

Some overload sets need care. setColor has a ScriptContext form with an optional alpha and two typed forms, with three and four ints. SWFTextField has a flags overload and a parameterless overload. getleading, getascent and getdescent pair a ScriptContext-only overload with a params object[] overload. Each of these overloads gets the same treatment, so their signatures stay distinct and no overload loses its virtual status. The getWidth typed overload still converts its result with Core.Convert.ObjectToInteger, and that return type must not change.

The same fix belongs in the sibling wrappers that share the pattern: SWFText (setHeight, setFont, moveTo, setColor, the ascent/descent getters), SWFFill (skewYTo, rotateTo, scaleTo, moveTo, skewXTo and the rest), and SWFDisplayItem (rotateTo, setRatio, moveTo and so on). Other Ming wrapper files probably carry the same stray override too. I need to sweep the whole extension folder, not fix only the files that fail first. I should also check that no class in the group really derives from another Ming wrapper. If one does, override would be correct there, and marking it virtual would hide the base member instead.

For verification, the first check is that the library builds with no "no suitable method found to override" errors. After that, a test should define a PHP class that extends one of the wrappers and overrides a method such as setHeight. Calling the method through a reference typed as the wrapper must reach the override, which shows virtual dispatch works. A second test should call an untouched typed overload, for example SWFFont::getWidth or SWFTextField::setColor with three arguments. It should confirm that the call still reaches Externals.InvokeMethod with the expected lowercase class and method names and arguments.